When a backup or restore has to stop partway, the admin log shows raw resource keys such as "ERR_CANNOT_CONTINUE_BACKUP" and "ERR_CANNOT_CONTINUE_RESTORE" instead of a readable, localized message. The admin should see a proper sentence with the error details. The mail migrator manager also no longer builds against the current ForeignMigratorCore and ixvarel libraries, and it needs to build again.

When `CanContinueDump` or `canContinueRestore` says the run must stop, the manager calls `MailLogger.Admin` with the bare key string and the exception message. `MailLogger.Admin` just forwards to `Logger.Admin`, so the key probably reaches the admin log untranslated. I will look the key up with `Translator.GetString` at these two call sites. Moving translation into the logger would be wrong, because every other caller passes finished text. I still need to check what `Translator` returns for a missing key, so that a bad key does not leave an empty line.

The build problems come from the libraries. This file imports both `ixvarel` and `ForeignMigratorCore`, and `FileUtils` and `NameRules` are probably now defined in both, which makes the short names ambiguous. Other code already writes `ixvarel.FileUtils` explicitly. Here I will add using aliases that point at the `ForeignMigratorCore` versions rather than qualifying every use. `m_accountMng.GetDomainList()` now seems to return `DomainInfo[]` rather than a list, so the local variable becomes an array. The `foreach` over it behaves the same, but any `Count` or `Add` on it would need changing. A test should check that the stop paths log translated text and that domain exclusion still gives the same result.